The version-string formatting code reaches the common helper through a `lanviNix.Modules` path. The shared helpers now live directly in the `lanviNix` namespace, so that reference is stale and the project no longer builds. The version display logic should compile again and behave exactly as before.

The version formatting splits `Version` on "." and keeps the major part. It takes the minor part from `modCommon.get(vSplit, 1)` and the first character of `modCommon.get(vSplit, 2)` as the revision, and it still spells the qualifier as `Modules.modCommon`. Elsewhere, `modCommon` is a static partial class in `lanviNix`, and other files are dropping their `using lanviNix.Modules` lines and rewriting `using static modCommon` as `using static lanviNix.modCommon`. So the `Modules.` prefix probably no longer resolves. This file already sits in `namespace lanviNix`, so I only need the bare `modCommon.get` name, not a new using directive or a full `lanviNix.` qualification.

The logic stays the same. The `?.Trim()` guards are unchanged, so a missing minor or revision still gives an empty segment, and the revision is dropped when the minor is empty. I still need to search the project for any remaining `Modules.` references. A test should check that inputs like "1", "1.2", and "1.2.34" still produce "1", "1.2", and "1.2.3".